The scripted game runner's "call" command should refuse to invoke methods that deliver purchases, those starting with OnBuy and FinishBuy, so paid goods come only from the store. The needs test currently grants unlimited energy through such calls and must keep covering that behaviour.

Right now the needs test buys a week of unlimited energy twice by sending "call EnergyController OnBuyUnlimEnergy WEEK" through game.Do. Once Runner.Call throws an ArgumentException for any method starting with "OnBuy" or named "FinishBuy", that script step fails and the test breaks. I don't want to carve out an exception in the runner for tests, because that would weaken the rule. Instead, the test will invoke Energy.OnBuyUnlimEnergy(UnlimEnergyType.WEEK) directly on the controller. That keeps the purchase-granting logic under test without going through the script path.

I'll split the existing Do call so the alert hide and the -5 energy step still run before the two purchases, then issue "pause" afterwards, which keeps the original order. The assertions should stay as they are. Energy ends at 15, and the end date stored in parameter 4400 is about 14 days out. That confirms two WEEK purchases stack rather than overwrite. Other scripts that use OnBuy calls probably need the same treatment.